The editor pages, the safety code and the other components that watch the project structure cannot attach to its Changed notification as currently written. They need to subscribe and unsubscribe correctly so they keep reacting when the project structure changes.

Each component gets the project structure from APEnvironment.ObjectMgr.GetProjectStructure. It hooks OnProjectStructureChanged by wrapping it in a new EventHandler<PSChangedEventArgs>, and unhooks it the same way. The Changed event is probably declared with its own delegate type, PSChangedEventHandler, rather than the generic EventHandler. C# has no conversion between different delegate types, even when their signatures match, so the compiler rejects both the += and the -=. The fix is to construct PSChangedEventHandler in every place. Passing the method group alone would also compile, but an explicit type keeps the same style as the existing code and its comments.

The comments say removal with a fresh instance works because delegate equality compares target and method. That equality also needs the delegate types to match. Using PSChangedEventHandler for both the add and the remove keeps unsubscription working, including on the project-switch path that detaches from the old project. Each OnProjectStructureChanged still needs checking against the delegate's exact parameter types. The same change is needed in every subscriber, including files I have not gone through yet. A test should confirm that a structure change reaches the handler, and that after unsubscribing, or after switching projects, the old structure no longer calls it.